When several clients connect to the TCP server at about the same time, the active-client list and count can come out stale or incomplete, or the refresh can fail while iterating. Clients that connect together should all be listed reliably, with ActiveClientsChanged raised for each.

The refresh routine takes the MonitorInfo from the monitor's AsyncState and walks Info.Connections directly with For Each. In that loop it checks each socket for disconnection and builds a temporary list. At the end it publishes _ActiveConnections, ActiveClientArray and _ActiveClients. Dead connections are removed from Info.Connections itself, and accept threads probably add to it at the same time. Iterating a list while it changes can throw. Two refreshes running at once can also finish out of order, so an older snapshot overwrites a newer one.

I'll wrap the whole update in SyncLock Info.Connections, through the publishing of the three fields. The loop walks Info.Connections.ToArray, so removals inside it don't break the enumeration. ActiveClientsChanged is raised after End SyncLock, so handlers don't run while the lock is held. Places that add to Connections probably need the same lock, and I still need to check that. A test should connect 20 clients together and wait until the change count, ActiveConnections and GetActiveClients all reach 20 and every client port is listed. The existing tests should fold the event check into WaitFor, because the event may fire slightly after the counts update.